The MC FIR calibration view does not resolve the RX or TX device for a calibration table entry. It compares the device ID against the context's topology ID, so the two never match as intended. The view should pick the device whose voice topology matches the current topology.

In the calibration view, the device RX and device TX indices each look up a device by ID in `devices`. The code then keeps that device only if `currDeviceRx.ID` or `currDeviceTx.ID` equals `context.TopologyId`. That compares a device identifier against a topology identifier. Those are different namespaces, so the match is wrong or accidental. What I actually mean is "this device's voice topology is the one being calibrated". The device interface in the host is getting a `VoiceTopologyID` property, so I compare that against `context.TopologyId` in both branches. I keep the lookup by ID as it is.

One edge case stays: `devices.Find` can return null if the index holds an unknown device ID. The existing code would throw there too, and I leave that as it is. Every implementer of the device interface must supply `VoiceTopologyID`, and those implementations still need checking. A test should pin down that a device whose ID differs from the topology ID, but whose voice topology matches, is selected for both RX and TX.